Automatic language detection misses languages that exist only as region-specific translations. A code like "ZH_CN" never matches a system culture such as "zh-CN", so Chinese users don't get their language marked as the system language. Also, picking the first "System language" entry should be treated as no explicit language, but currently it isn't.

In the detection loop each `LangCode` is lowercased, then compared with `CompareTo` against the full UI culture name and the two-letter name. A code like "zh_cn" can never equal "zh-CN": the separator differs and the comparison is case-sensitive. It also never equals "zh". So region-only translations can match nothing. I'll compare the full culture name with `string.Equals` under `OrdinalIgnoreCase`, after turning the code's underscore into a hyphen. I'll do that only for the comparison, not by rewriting `LangCode`, because the stored code stays lowercased as before. The two-letter check stays as it is. Plain codes like "de" still match through it, and a regional code can now match on the full name. The rest of the body, which appends the match's name to entry 0 only when `res[0].LangCode` is null or empty, is unchanged.

The selection handler has a condition that cannot work: `langName == null && langName == LanguageList[0]`. When `langName` is null, it compares null with entry 0. So choosing entry 0 never turns into null. It should be `||`, so that both a null selection and entry 0 mean "use the system language."

Tests should check two things. A zh-CN UI culture must match a "ZH_CN" entry. Selecting `LanguageList[0]` must be handled as null.